The menu key and the spore-bomb rescan key rows on the DangerWarning panel share one "waiting for a key" state. Clicking one row can leave the other showing the waiting prompt or receiving the new combo. Each row should wait on its own, so a rebind always goes to the row that was clicked.

Both `KeyComboBindRow` calls in `DangerWarningPanel`, for the menu key and for `SporeBombConfig.RescanKeyEntry`, pass `this` as the identifying argument. That argument is probably what the helper uses to decide which row is currently capturing a key. With the panel as the identity for both rows, they look the same. Starting capture on the menu key on the "通用" tab and then opening the "孢子炸弹" tab can show "请按下组合键…" on the rescan row, and the next key press may be written to the wrong setting. I will pass each row's own config entry, `Cfg.MenuKey` and `SporeBombConfig.RescanKeyEntry`. These are stable and unique per row, and no new per-row state is needed. Other callers of the helper still need a look in case they also pass the panel.

The test binds F3 and F9 and opens the menu with F3. It clicks the F3 row, switches tabs, and asserts the waiting caption is absent. It then clicks F9 and presses F7. It expects "Rescan Key" to become F7 while "菜单按键" stays F3, and the panel to close via ×.